The car control script carries small bits of noise that make it harder to read and maintain. The mesh transform lookup takes a redundant extra step. The local holding the turn speed penalty has a misspelled name, "deTaAcc", which also appears in the explanatory comment. The ground-snapping raycast check has an explicit comparison to true and an awkward line break. I want this cleaned up with no change in behaviour: same speed loss when turning above half of max speed, same height snapping to the Track layer.

In its start-up code, CarControl finds the child called "MeshTransform" and then calls GetComponent<Transform>() on the result. FindChild already returns a Transform, so that extra call just hands back the same object. I can assign the FindChild result to _carMesh directly. If the child is missing, both forms fail on a null. The new form only moves the failure to the first later use of _carMesh, which is no worse for debugging, so nothing meaningful changes.

In the turning logic, the local "deTaAcc" is clearly meant to be "deltaAcc". It is the acceleration minus the acceleration divided by the clamped absolute wheel angle. I will rename the local and its use in the _currentSpeed subtraction, and fix the comment that explains the 0.75 example, so the code and the explanation match. The local is scoped inside the if block, so nothing outside refers to it. The formula stays exactly the same: the clamp bounds are 1 and _wheelFL._maxWheelAngle, and the 0.5f and 0.8f factors are unchanged.

The raycast condition compares a bool to true and spreads the closing paren onto its own line. I will collapse it to a plain boolean check. The origin of 30 above the car, the 50.0f distance and the Track layer mask all stay as they are. The same kind of cleanup applies elsewhere: a sibling script casts AddComponent<UISpriteAnimation>() with a redundant "as", and I will drop that cast too.

None of this should alter runtime behaviour. A test, or a quick play-mode check, should confirm that _carMesh still refers to the MeshTransform child. It should also confirm the speed drop above half of _maxSpeed for a given wheel angle, and that the car still snaps to hit.point.y plus 0.1 over Track geometry.